The archiving data-access code passes parameter types to the data provider under names like Blob, Long, DataTime, Integer, GUID, BOOL and VARCHAR that no longer match what the provider's type enum expects. Catalog data and other archive writes need to use the current type names so the code builds and stores data correctly.

When the catalog is saved, the code re-adds @catalogId and then adds @catalogData as EDataType.Blob, passing data.Size, data.IsNull() and data.Value. It then runs the INSERT into CatalogData and clears the parameters. Across the archiving code the same kind of mismatch shows up: Long, DataTime (a misspelling), Integer, GUID, BOOL and VARCHAR. These probably no longer line up with the provider's EDataType members. The names used instead are SQL Server style: BigInt, DateTime, Int, Guid, Boolean and VarChar. For the binary catalog payload the matching member is Image. I still need to confirm that this suits the catalogData column type and not a varbinary-style member.

Only the type name changes. Size, the null flag, the value and the parameter-clearing order all stay the same. The other call sites need the same renaming. While doing that I also fix the query strings in two case-selection queries, where a missing space after "caseArchived != 1" runs into GROUP BY. A test should write a catalog, read it back and compare the bytes. It should cover a null payload and a large payload, and check that the insert leaves the provider's parameter list empty.